The calibration panels and tests address the pulser's SPI EEPROM fields (DAC gain, comparator offset and gain, their increased-range variants, comparator reference) by names on the EEPROM class, such as `EEPROM.eVCalGain`. Those names do not exist yet, so that code cannot build. Calibration values such as the DAC counts per mV must be settable and readable through them.

The EEPROM class has the `EESendInitiate` event just before its enumeration region and the `EETYPE` enum under it, but no field identifiers of its own. The SPI field layout lives in `clsPulser.EEspiFields`, which `InitEEPROM` walks to build `EESPI`. Callers write things like `pulser.EESPI.EESetField(EEPROM.eVCalGain, "3")`. I could rewrite every caller to use `clsPulser.EEspiFields` directly. Instead I'll add `Public Const ... As Short` aliases that point into that enum, so there is one source of truth and the callers stay as they are. I still need to check that `EEspiFields` is reachable from here.

`eVCompRef` is deliberately the same field as `eVCompGain` (`compgain0`), because the sign of the comparator gain gives the scan direction. Any code that lists these names as distinct slots would touch that field twice, so that still needs a look. The increased-range variants map to `CompOffs1Res2` and `CompGain1Res2`. A test should set `eVCalGain` to 3 and then check the bias conversion. In current-sense mode, a 100.5 mV bias on channel 1 should put 302 on the pulser's direct DAC, read back as 302/3, while channel 0's bias stays unchanged.